The calendar event record's field names don't match what is stored in them. The export code passes description, location, summary, time zone and UID, but the record calls those slots Identifier, Title, Notes, Link and CalendarName. The interval and occurrence count also land under each other's names. The code carries a comment warning about this mismatch. Anyone reading or extending the export has to remember the mapping by position, which invites mistakes in the generated iCalendar output. The record's names should say what each value really is.

Today CalendarEvent has Identifier, Title, Notes, Link and CalendarName. The export code fills those slots with description, location, summary, timeZone and uid, in that order. The constructor takes frequency, then interval, then occurrences. The caller passes eventCount (recurrence column 3) into the interval slot and recurrenceCount (column 2) into the occurrences slot. So the field called Occurrences actually holds column 2. A comment in the caller admits that the first argument is description while it is read back as Notes.

I want a rename that keeps every value in the same position and gives it an honest name. The fields become Description, Location, Summary, TimeZone and Uid. I also swap the declaration and parameter order of Occurrences and Interval, so each slot now carries the name of what it holds. I prefer this to changing what the caller passes. Reordering the arguments instead would quietly change which value ends up in each field, and the renames alone do nothing for that problem. In the caller I rename the locals to interval (column 2) and occurrences (column 3), pass them as occurrences then interval, and drop the warning comment. BuildEvent's parameters number and repeat become occurrences and interval to match.

The time-zone rule stays as it is: a value without '/' becomes "", and a null still throws. Anything that reads these fields by name, BuildCalendar probably among them, still needs a look so each read picks the field whose value it means. A test should build an event and check that each string lands in the field with the matching name. It should also check that column 2 comes back as Interval and column 3 as Occurrences. It should confirm that an INTERVAL line appears only when the interval is greater than 1, and that a time zone without '/' is blanked.